The client address used for IP blocking and rate limiting comes from the X-Forwarded-For or X-Real-IP headers whatever the request's origin. A caller connecting directly therefore gets counted under whatever address those headers carry. Forwarding headers should count only when the request arrives through a local proxy. Otherwise the connection's own address should be used. The per-minute rate limit is also fixed in code and ignores the configured DefaultRateLimit value. The startup log reports a default of 1000 while 100 is actually enforced. Both should agree and follow configuration.

Today GetClientIpAddress looks at X-Forwarded-For first, then X-Real-IP, and only falls back to context.Connection.RemoteIpAddress when neither header yields an address. Nothing checks who sent those headers. So the address that IsIpBlockedAsync and IsRateLimitExceededAsync key on is whatever a directly connected caller writes into a header. I want the headers to count only from a peer I recognise as a proxy. The simplest notion of that here is a loopback peer, since a reverse proxy on the same host is the expected deployment. Configurable trusted-proxy lists would be more general, but nothing in this class supports them yet, and loopback covers a same-host proxy rather than the load balancers and CDNs the header comment describes.

So I compute the connection address up front. I map an IPv4-mapped IPv6 address back to IPv4 so that ::ffff:127.0.0.1 counts as loopback and a dual-stack client is keyed consistently. A missing address, as under the in-memory test server, is treated as loopback, which keeps existing header-driven tests working. If that address is not loopback I return it immediately. Otherwise the existing header parsing runs, and the final fallback reuses the same computed value instead of recomputing it.

Separately, IsRateLimitExceededAsync uses a constant of 100. The configuration logging block reads DefaultRateLimit with a default of 1000, so the log disagrees with what is enforced and the setting does nothing. I read TorroZo:Kortex:Security:DefaultRateLimit in the limiter and make both defaults 100. Tests should cover several cases. A non-loopback remote address with an X-Forwarded-For header should resolve to the remote address. A loopback or absent remote address should honour the header. An IPv4-mapped loopback should be treated as loopback. The limiter should trip at a configured value and default to 100 when unset.